The test checking that the first SceneController of a loaded scene becomes the instance assigns a second controller to a local only to assert it is non-null. That assertion adds nothing to what the test is for. The test should keep its setup and purpose without that noise.

The test TheFirstControllerOfTheLoadedSceneIsTheInstance registers scene "One", which creates two SceneController components on "First" and "Second". It then checks that SceneController.GetInstance() returns the first. Next it loads "Two" with Application.LoadLevel and Engine.Step, and checks the instance switches to "Next". The local `second` exists only to feed Assert.NotNull(second). That assertion tests nothing about instance selection. It probably exists only to stop an unused-variable warning, since the value is otherwise only assigned.

I will drop the `second` variable and its assertion. The "Second" GameObject and its SceneController are still created, because the point is that a second controller exists in the scene and is not picked. Deleting the creation entirely would weaken the test. The remaining assertions, Same for `first` and then for `next`, stay as they are. Other tests in this file may use the same pattern and probably need a look too.